The MIDI filter delete-menu test looks up the localized "menuID_Delete" title with its own inline reflection call. The same lookup already exists as a helper in the startup tests. The test should reuse that lookup so there is one place that knows how localization is reached from tests.

In AppMidiTests, the test that clicks btnMidiFilter reflects into AppHost's assembly itself. It gets the "Localizer" type, finds "Localize", and invokes it to get the menu item title it must match. AppStartTests has a Localize(string) helper doing exactly the same reflection, with a comment noting that the program's Localizer is the one meant, since another assembly has a class of the same name. That helper is private, so the MIDI test cannot call it. If the lookup ever changes, two copies need fixing.

I'll make AppStartTests.Localize internal rather than moving it to a new shared helper class. The change stays small, and both test classes probably live in the same assembly. The MIDI test then calls AppStartTests.Localize("menuID_Delete"). Its behaviour is unchanged: it matches the same title and still asserts the same recorded commands.